Reference-data providers such as boar AI lookups, breeds, culling causes and health reasons use inconsistent lifetimes (Farm, Session, Request, Singleton). Their lists are rebuilt far more often than needed. They should all live for the whole application, so each list loads once and is shared.

Right now BoarAILookupDataProvider registers both its Description and _boarAICacheDescription with ObjectScope.Farm. A new provider and full cache are therefore built, and LoadBoars run again, whenever the farm scope changes. The sibling providers use Session or Request, and LocalizationDataProvider uses Singleton. The description and the cache must carry the same scope. If I move only one, the provider and its cache fall out of step. So I switch both to ObjectScope.Application, the same value I am applying to the other list providers.

One thing still needs a look. The summary calls this the cache of the current farm's AI boars, and the breed and localization caches say their loaders read the farm id passed to PreloadAsync. I have to check how LoadBoars gets its farm context once the cache is application-wide, and a test should confirm that switching farms still returns the correct boars. Unused usings in the touched files can also go.